The miniaudio context is initialized before logging is set up, so its config takes the log handle before that handle exists. Messages that miniaudio emits while the context starts, and afterwards, probably never reach our log callback. We want context creation to go through our logging.

In the constructor of MiniAudioDeviceManager, the callback delegates are stored first. Then InitializeContext runs, and only after that InitializeLogging. InitializeContext builds a config with ma_context_config_init and sets config.pLog = _logHandle. Because logging has not been initialized at that point, _logHandle most likely still holds its default value. So the context either gets no log or a bad one, and the existing comment even says InitializeLogging runs after this method. The fix is to swap the two calls so the log handle exists before the context reads it. I keep the pLog assignment and fix the comment to match the new order. I am not attaching the log to the context after it is created, because pLog is read from the config when the context is built.

I still need to check that InitializeLogging does not depend on anything InitializeContext sets up. It likely relies only on _logCallback, which is already assigned before either call. Dispose order may also need a look, so the context is torn down before the log it references. A test should confirm that a log message appears during context setup.